The asset readings screen comes up with nothing working. Its layout is never set, and the user, the selected asset and the reading history are never loaded. Opening it from an asset gives a blank or broken screen, so users cannot see or record odometer and run-hour readings for that asset. The screen should open populated, with estimates and history shown.

This activity has OnResume and the rest of its lifecycle region, but no OnCreate. So nothing inflates AssetReadingsLayout, and the fields it relies on are never assigned: _assetReadingProvider, _userProvider, _platformUi, _sharedUi, _user and _asset. Every later handler will probably dereference null. I will add OnCreate. It calls base.OnCreate and sets the content view. It resolves IAssetReadingProvider from the Unity container, which needs the Unity using. It takes UserProvider, PlatformUi and SharedUi from the base class, and then reads the authenticated user and the asset handed over through GetAssetForAssetReadings. Reading the asset from the provider keeps this screen consistent with how it is already selected. I am not switching to a serialized intent extra like the new live tracking activities use.

After that, SetupUi and UpdateOdoRunEstimates run, and then SharedUi.LoadAssetReadings is called. It gets the current internet state from Connectivity and the asset id, with UpdateHistoryList_onError and UpdateHistoryList_onLoaded as callbacks, so offline use is handled by the shared loader. One case needs a look: if the provider returns no asset, _asset.Id throws. I should also check that OnResume does not load the history a second time. A test should confirm that the screen opens with the estimates filled in and that the history list loads both online and offline.